The stair drawing classes do not agree on the names of the shared settings they read. Each class uses its own name for the flight direction (left- or right-turning) and for the print mode that uses a fixed scale. This file also converts angles with its own pi constant. As a result the drawing code no longer matches the shared types and settings, and it is hard to tell whether every class means the same thing by "left" or "fixed scale". Every stair type should use the common direction and print-scale values. Mirroring, fragment flipping and fixed-scale printing must keep working exactly as they do now.

This drawer uses the flight direction in three places. When the fragment being drawn is mirrored (the comment names fragments 1 and 3), it saves the direction in kB_Orginal and writes the opposite direction into m_KierunekBiegu. If KierunekBiegu is then the left-hand value, it shifts the graphics by wMax and flips X. It does the same shift and flip again after UstawUkladWspolrz resets the coordinates before the dimension lines. For print mode it replaces the fitted, zoomed and clamped scale with WspSkalowania when the selected print setting has the fixed-scale mode. In four places it turns the slopes of neighbouring upper and lower edge lines into angles in degrees with Atan and VAR_PI.

The problem is the names. This file uses W_Lewo and W_Prawo. Other drawers use WLewo/WPrawo, doGory/wDol, Prawy/Lewy or LewySkret/PrawySkret for the same idea. The fixed-scale print mode is written as Stala here and as Manual1, Dowolne or Ustawiona elsewhere. I want one vocabulary in every drawer: enKierunekBiegu.Lewoskretne and Prawoskretne for the direction, and enTrybSkaliWydruku.Skala for the fixed-scale print setting. Every class then compares against the same values that the settings actually hold.

I could keep the old names as aliases on the enums so each class compiles unchanged. That would keep the confusion in place, and it would hide whether doGory really meant the same thing as WPrawo. Renaming at each use makes me decide the meaning class by class. For this drawer the mapping is direct. The toggle stays a true toggle: anything other than Lewoskretne becomes Lewoskretne, and Lewoskretne becomes Prawoskretne. The mirror is applied for Lewoskretne both at the start and before the dimensions, so the two transforms cannot drift apart. In the other drawers I have to check, one at a time, which new value their mirrored case maps to. They did not all mirror the same side, so I cannot rename them mechanically.

For the angles I use (float)Math.PI in place of VAR_PI, so the conversion no longer depends on that separate constant. I still need to check how VAR_PI is defined. If it is a float pi, the results are the same. If it was rounded differently, the angles kat1 and kat2 will shift slightly, which could change results near whatever threshold they are compared against later. Vertical edges still work as the comment says: the X difference is zero, float division gives infinity, and Atan returns ±90°, so there is no exception.

Some things outside this file also need to change with it. The other drawers need the same direction and scale-mode renames. The comparison between Normal and Preview in one drawer needs a look, and so does any place that saves, loads or shows these enum values in the user interface. If values are stored by name, old saved projects probably need a mapping from the old names. The path that restores from kB_Orginal should also be checked: it must still run after the mirrored fragments.

A test should draw each fragment index for both directions and compare the result with the current output. It should confirm that fragments 1 and 3 come out flipped and that KierunekBiegu is back to its original value after the call. It should check that printing with the fixed-scale setting uses WspSkalowania and that the other print modes keep the clamped fitted scale. It should also check that the angles come out right for a known pair of lines, including a vertical one.